The client's live settings no longer build against the current live frame mode and play speed enums. The loader still names members that the rest of the settings code has stopped using: the options page now works with assembled-frame versus frame-by-frame modes and slow through maximum speeds. The live settings should default to assembled-frame streaming and maximum speed, both when values are first read and when "restore defaults" is used. The existing fallback behaviour for missing, non-numeric and legacy stored values must stay as it is.

Today the live settings loader reads LiveStreamMode from the client ini file. If the value is missing or not a number, it falls back to EnumLiveFrameMode.eLiveFrameMode_Main and uses that as the declared default. A number outside the enum is cast through unchanged. DefaultLiveSpeed is read from the registry and the default string is built from ePlaySpeed.eLiveReducedResolutionSpeed. If the stored text is not an integer, the parse falls back to 80. A stored 50 is mapped onto the reduced-resolution speed, and any other number is cast straight to ePlaySpeed.

The problem is naming. The live options page now compares against and writes EnumLiveFrameMode.eFrameByFrame and eAssembledFrame. Its speed combo offers ePlaySpeed.eSlow, eMedium, eFast, eTurbo and eMaximum. The names this loader uses are probably no longer part of those enums, so the loader falls out of step with everything else. I map main-stream mode onto eAssembledFrame, which is also what the options page writes when the stream-mode checkbox is cleared. I map the reduced-resolution speed onto eMaximum, the last entry in the speed combo.

I could add aliases to the enums so the old names keep working. That would leave two spellings for the same values and hide the mismatch with the options page. Using the current names directly matches how the other settings files handle the same enums. So I change the fallback, the declared default, the registry default string, and the special case for 50, and keep the structure as it is.

There are some edge cases. The 50-to-speed mapping stays, now pointing at eMaximum, so old stored values still land on a valid speed. The parse fallback of 80 I leave untouched. Whether 80 matches the numeric value of eMaximum still needs a look. Values already stored as numbers are cast directly. If the numeric values behind the new member names differ from the old ones, saved settings could be reinterpreted, so I need to check the enum values before trusting existing installs. The comments describing the defaults must say "maximum speed" instead of "reduced-resolution speed" so they stay accurate.

Tests should pin down several cases. With no LiveStreamMode entry, or a non-numeric one, the value and default are eAssembledFrame. With no DefaultLiveSpeed key, the speed is eMaximum. A stored 50 yields eMaximum. Non-integer text yields whatever 80 casts to. The default value reported by LiveSpeed is eMaximum. After "restore defaults" on the live page, the stream-mode checkbox is unchecked, because the default is not eFrameByFrame.